The test comments and XML doc summaries keep calling the GUI application "011" when they describe how it loads the XMLNET handler, opens the device, creates project directories and resolves the NDIS TargetPath. That label is unclear to anyone reading the tests. The comments should name the application as DAvE3GUI, so readers know which program's behaviour each test copies.

Several test files describe their setup as mirroring what "011" does. In the XMLNET project-type tests this covers three spots. One is the class summary about how ProjectCon drives the handler. Another is the note that the project directory is created before CreateProject. The last is the summary on DevicePath, which resolves the NDIS TargetPath. The label "011" is unclear, and the application these tests imitate is DAvE3GUI, so I'm replacing it with that name everywhere it refers to the GUI.

This only touches comments and doc summaries. Code, test behaviour and assertions stay as they are, so no new test is needed. The existing tests only need to keep compiling and passing. The same wording appears in the CGenerator tests and in the MiniIDE registry test, which mentions MainMDI/MainForm. Other test files probably use it too, so I'll search the project for remaining "011" references. I need to change only the ones that mean the GUI and leave any literal numbers alone. Keeping ProjectCon, MainMDI and similar class names next to the application name preserves the detail of which component is being mimicked.